The terrain/mask brush code in the map editor is hard to read. The helpers that draw the brush outline have names that do not say what they draw: one called "outer radius" actually draws any circle, and a vague "DebugRender" draws a square. The public method that clamps the current layer index is misspelled "Corrent". There are also redundant float casts that add noise. Please clean this up so the names describe the shapes and the action, without changing what the tool draws or how it modifies geometry and masks.

The brush preview in OnRender picks a helper based on toolShapeType. For circles it calls DebugRenderOuterRadius twice, once with toolOuterRadius and once with toolInnerRadius. So the name is wrong for half its uses: the function just draws a circle of a given radius on the terrain. For squares it calls DebugRender, which builds four edges by calling DebugRenderLine2. Nothing in the name DebugRender says it draws a square, and the "2" in DebugRenderLine2 suggests an older variant that no longer exists. I want names that match the shapes: DebugRenderCircle, DebugRenderSquare and DebugRenderLine. These are private helpers, so renaming them only affects this class, and the call sites in OnRender and inside the square helper are the only ones I need to update.

CorrentCurrentLayerIndex is plainly a typo for "Correct". It clamps currentLayerIndex when it is at or past hc.Layers.Count. It runs before the tool render, in the Paint_Flatten mouse-down path, and at the top of ModifyMaskTick. Renaming it to CorrectCurrentLayerIndex is straightforward within this class. However, it is public, so other code may call it, for example a settings panel or layer list that changes layers. I need to search the project and update those callers in the same change, or the build will break. I am not adding an obsolete alias for the old spelling. It is an editor-internal method, and keeping the typo alive works against the point of the cleanup.

The casts are the one place where behaviour could quietly change, so I check them carefully. In DebugRenderLine the loop variable n is an int and stepSize is a float. Dividing int by float already gives float division, so dropping the (float) casts on both operands leaves the interpolation factor unchanged. If stepSize were an int this would turn into integer division and collapse every point but the last onto p1, but its declared type is float. DebugRenderSquare passes an int count into that float parameter, which is an implicit widening. In ModifyGeometryTick and ModifyMaskTick the square-shape radius is Math.Max of two Math.Abs values of position components. Those components are probably float, so Math.Max already returns float and the cast does nothing. If they were double, dropping the cast would not compile, so the compiler itself guards this.

I am deliberately not restructuring anything beyond the names and casts. The circle and square helpers could share code, and DebugRenderLine's parameter name stepSize really means a step count. Still, changing signatures or semantics would mix refactoring with the rename and make review harder. The loop bound n <= stepSize, the heights taken from hc.GetHeight, and the colours passed in all stay exactly as they are.

For edge cases, the line helper with a very small radius gets a count of (int)(radius * 2), which can be zero. Then the loop runs once with n equal to 0 and divides 0 by 0f. That behaviour is identical before and after, since the division was already float. I am not touching it here, but it is worth noting separately.

To verify, the project must compile with no remaining references to the old names anywhere. A quick manual check should show the circle and square outlines drawn in the same places and colours. The flatten and mask painting should still clamp the layer index as before. If there is a test harness for the editor, the useful thing to pin down is that the line interpolation still reaches p2 at n equal to stepSize. It should also confirm the square-shape radius is still the Chebyshev distance between itemPos and pos.